When the home overlay view is disabled and then re-enabled, it stops reacting. It no longer responds to history or player updates, visibility requests, or the back button, and its texts go stale. Re-enabling should bring it back in sync and working again.

Today the view subscribes to _historyUpdatedSignal, _playerUpdatedSignal and _setOverlayVisibleSignal, and wires _backButton to _historyController.GoBack, only in Construct. OnDisable tears those down. Construct probably runs once, so after a disable/enable cycle nothing is reattached, and the doc comment on OnDisable admits this. I'll add an OnEnable that refreshes the displayed state through UpdateState and UpdateHistoryState and then resubscribes. I'll update that comment to match.

OnEnable can fire before Construct has injected anything, so I bail out when _historyController is null. Construct and OnEnable may both subscribe on the first enable, so I remove each handler and listener before adding it. Removing a delegate that isn't attached does nothing, which keeps this idempotent and avoids double handling. A test should disable and re-enable the view, then raise each signal and click back. Each should fire exactly once, and the texts should reflect any changes made while the view was disabled.